The resource and message managers' lookup methods are being renamed across the UI modules. This code, which fills HR report parameters, still calls them under the old names for the user ID label and the printed-date labels. Until it follows, it is out of step with the shared localization API and probably won't build. Reports must print exactly the same text as now: a localized user ID label, and a print line built from localized labels plus today's day, month and year.

This method maps a report parameter name to the value the report prints. For PARAM_USER_ID it asks GARRERIAMain.ResourceManager for the text under the USER_ID column key, with the same key as the fallback. For PARAM_PRINTDATE it builds a string array: the printed-date label, the day, the month label, the month, the year label and the year, with a space between each part. The three labels come from MsgManager.GetUIMessage. Only the manager method names are wrong. The other modules already switch ResourceManager.GetString to GetLocalizedText and MsgManager calls to Localize, so this file has to do the same.

I am keeping every argument as it is. That means the key/fallback pair for the user ID and the three PRINTED_DATE constants stay unchanged. I am only renaming calls, not wrapping the old names in a helper here, because the rest of the codebase is moving to the new names directly. The day and month come from ToString() with no padding, as the comment says, and I am not touching that. PARAM_SUB_DEPARTMENT_NAME reads SystemVars through the indexer, not a method, so it stays as it is. I should still check the rest of this method and file for other old-style calls such as SystemVars.GetValue.

A test should check that the USER_ID parameter returns the localized label, and the column name when no resource exists. It should also check that the print-date string keeps its order, its single-space separators and its unpadded numbers, for example a day of 7.